The shake helpers in UIMap, DoMoveLeft and DoMoveRight, store the horizontal target in a local named `tary`. The name suggests a Y value even though it holds an X position, which misleads anyone reading the shake logic. Rename it so the name says it is the target X coordinate, without changing behaviour.

DoMoveLeft and DoMoveRight bounce an icon back and forth. Each one works out a target from pos.x, then the time counter times 10: DoMoveLeft subtracts it and DoMoveRight adds it. Each then calls tf.DOMoveX with a 0.1 second tween and hands off to the other helper in OnComplete. DoMoveLeft lowers the counter after working out its target, and once it drops below zero it snaps the transform back to pos and stops. The local holding the target is called `tary` in both helpers. That name points at a y coordinate, yet it is only ever passed to DOMoveX and built from pos.x. It is clearly misnamed.

I'll rename it to `targetX` in both helpers. Both methods build the value the same way and use it the same way, so the name should match across them. This is a rename only. The arithmetic, the decrement, the early return and the tween calls stay as they are, so the shake should behave exactly as before. Nothing outside these two methods uses this local, so no callers need changes. No new test is needed. A quick check that the shake still moves only horizontally and settles at pos is enough.